The dash-insensitive string comparer gets empty strings wrong. An empty string is never equal to anything, not even another empty string. Strings that differ only by leading or trailing dashes should compare equal, and an empty string should equal an all-dash string, so dashes are ignored everywhere.

Right now the loop in Equals checks bounds first. As soon as either index reaches the end of its string, it returns false. Only after that does it skip a dash. So an empty x or y fails on the first pass, and the documented rule says so outright: "an empty string is never equal to anything." Any success path must sit further down the loop, probably after a character matches. Because of that, a string that ends in dashes the other string lacks seems likely to fail as well. The real fault is the order of the steps: the end of the string is treated as a mismatch before the remaining dashes have been skipped.

I'll reorder the loop so dash-skipping comes first, with each skip guarded by its own bounds check. Once no more dashes can be skipped, if either string is exhausted, the strings are equal exactly when both are exhausted. A null argument still throws, because the Length access stays. I'll update the comment to the new rule. GetHashCode needs a look, so that strings that are now equal, such as "" and "--", hash the same. Tests should cover empty against empty, empty against "--", "ab-" against "ab", "-ab" against "ab", and "ab" against "abc" staying unequal.